Several spots in the audio-device setup and recording-duration code wrap values in conversions they do not need: converting a string that is already a string, or casting a number that would convert on its own. This clutters the code and trips redundant-cast warnings. The conversions should be dropped so the code reads plainly, with device selection and recording-duration results behaving exactly as they do now.

The recording-device and playback-device lookups fall back to app.config when RecordingDeviceProductName or AudioOutputDeviceProductName is null or empty, and they pass the ConfigurationManager.AppSettings value through Convert.ToString. The indexer already returns a string, so the compiler picks the string overload, which gives back the same value, null included. Dropping the call therefore keeps behaviour identical. A missing key still yields null, and the following string.IsNullOrEmpty checks handle that just as before. I want to be sure the object overload is not the one in play, because that one turns null into an empty string. Here it is not, and both cases would pass IsNullOrEmpty anyway. In GetRecordingDuration the explicit (double) cast before TimeSpan.FromMilliseconds is redundant, because recordingDuration is probably an integer type with an implicit widening conversion to double. Removing the cast does not change the value.

The same cleanup applies elsewhere. The silence timeout property drops a Convert.ToInt32 around what is already an int product, and the disclaimer volume drops its (float) cast when passed to OutputVolumeSet. A test should pin down that an empty caller name still resolves from the config keys, and that the duration in milliseconds round-trips unchanged.